The spawn-message serializers use inconsistent names for the same 19-byte transform buffer. One side calls it `transform_bytes` in snake_case, and the reader calls it `playerTransformBytes` even when the message is about NPCs or other spawned objects, not players. The naming should be uniform camelCase and describe what the buffer actually holds. This makes the message code easier to read and less misleading. Behaviour must stay exactly the same.

In this message's writer, `data.transform.GetBytes()` goes into a local named `transform_bytes`, and 19 bytes of it are copied into `messageData` after the spawn id. In the reader, those 19 bytes come back out into `playerTransformBytes` and are passed to `SimplifiedTransform.FromBytes`. The data is the same on both sides, but the two names differ. Neither name fits well: the snake_case one clashes with the C# style used elsewhere, and "player" is wrong here because the handler goes on to call `Objects.NpcPending.BeginBuild`. I'm renaming both locals to `transformBytes`. It matches camelCase, fits both the encode and decode paths, and says what the buffer holds.

The same two names appear in the other spawn message handlers, including the pool-spawn one and the title-based spawn one, so I'm applying the same rename there to keep them consistent. Only local variables change. The byte order, the 19-byte length, the index arithmetic and the title decoding are all untouched, so the wire format stays the same. No new test is needed beyond making sure it still compiles. An existing round-trip of a serialized spawn message, if there is one, should still decode the same spawn id, transform and title.